The EAM code-request workflow service misreports failures. When the HTTP GET behind fetching the workflow list, getting detail info, approving, loading workflow data or fetching the approval log throws, the returned DTO still says the call succeeded. The exception message is put in Content, but State reads as success. Callers that check State therefore treat a failed request as a good one and go on with an empty or missing result. Each of these operations should report a failed state whenever the request throws. The success path should stay as it is.

Each of the five operations in this service builds a URL and calls RequestHelper.HttpGet inside a try block. It stores the response on its DTO (Result, GetResult, ApproveResult, LoadResult, or the log field) and sets State to MsgState.SUCCESS. The catch blocks store ex.Message in Content, but they also set State to MsgState.SUCCESS. That makes an exception indistinguishable from a real success for any caller that reads State. The only hint is a non-empty Content next to a null result field, and callers probably don't check for that. This looks like the same catch line copied across every method, not something done on purpose.

The fix is to set State to MsgState.EXCEPTION in each catch block. That value is already in the MsgState enum, so nothing new has to be defined. I'm keeping ex.Message in Content because it still helps with diagnosis. I could rethrow, or add a separate error flag to the DTOs, but either one would change the service contract callers depend on. Reporting failure through State keeps the existing shape and only corrects what the value means. I also considered wrapping the methods in a shared helper to cut the duplication. That is a bigger refactor than this needs.

One edge case remains. If HttpGet itself returns an error page or error text without throwing, State stays SUCCESS. That is unchanged, and it falls outside this fix. Also, the result field is simply never assigned on failure. It keeps whatever default the DTO gives it, probably null, which is fine now that State says EXCEPTION. Callers that currently look at Content to guess at failure should keep working. I still need to search for any caller that treats anything other than SUCCESS in a way that now matters, such as a UI that shows a generic error page.

Tests should make RequestHelper.HttpGet throw for each of the five operations, or point them at an unreachable URL. Each test should assert that State is MsgState.EXCEPTION and that Content contains the exception message. A matching positive test per method should confirm that a normal response still yields MsgState.SUCCESS with the result field filled in.